The main form crashes while it is being built. Its designer initialization asks the resource file for an image stream for imageList1, but that stream is not in the form's resources. imageList1 is not used anywhere, so the form should open normally without that resource.

In the designer initialization of MainForm, imageList1.ImageStream is loaded with resources.GetObject("imageList1.ImageStream"), cast to ImageListStreamer. Then TransparentColor is set and six images get keys "Image0" through "Image5". The stream is missing from MainForm.resx, so the form fails during construction. Nothing uses imageList1, so I can drop the whole block rather than rebuild or re-embed the images.

I will wrap that block in #if false with a short comment explaining why. This keeps the designer lines in place, which is less intrusive than deleting them, and it leaves the field declaration and constructor alone. Other code may still reference those. The comment also matters because the Visual Studio designer could regenerate or strip the block, so someone needs to know to keep it out.

I still need to confirm that no toolbar or control assigns imageList1 as its ImageList and then expects images at those indexes. To test, MainForm should construct and show without a resource exception.